Building the MIDI control mappings fails when two mappings describe the same control, for example the two slots of a toggle or the up and down of a scroll. The whole build is aborted. Such configurations should load, and every other mapping should still be registered.

Right now the loop over each device's Mapeados fills _mapeosControles with Add, keyed by Control.Describe(). A toggle's two slots, or a scroll's up and down, legitimately produce the same description. The second Add throws on the duplicate key, and the exception ends the build. Any mappings not yet reached, including the CambiaClase channel handling that follows in the same loop, are then never registered.

I'll switch to indexer assignment, so a duplicate key overwrites and the later mapping is kept. I could instead skip duplicates or key on something finer, but the consumers already tell the paired mappings apart, so one entry per description is enough. Elsewhere the Primary, Secondary and Feedback control dictionaries move from Describe() to IdDispositivo as the key, and that change should probably be checked for the same collision. A test should load a device with a toggle mapped on both slots. It should confirm the build completes, that the later mapping wins the shared key, and that mappings after it are still present.